Raising the goalie's speed factor makes its dives and saves last longer instead of shorter. A goalie at speed 2 reacts twice as fast but its save movements take twice as long, so "faster" goalies look sluggish once they commit to a save. Speeding up should shorten the save durations as well.

SetSpeedFactor computes a delayFactor from the value. The comment says this is the inverse factor and that zero gives an infinite delay factor. It applies delayFactor to MinReactionDelay, MaxReactionDelay and transitionAnimationSpeed. MinSaveDuration and MaxSaveDuration, however, get the raw value. The doc comment even states this: the save durations are "scaled by the factor itself, so they double." For a speed-up that is backwards, because a duration should shrink as speed grows, just as the reaction delays do. I'll pass delayFactor to both save durations and rewrite the summary so it says delays and save durations are both divided by the speed.

Using the same delayFactor keeps the zero case consistent. A speed of zero now makes save durations infinite too, matching the delays. That is probably acceptable, but callers that ever pass zero need a look. Other places that relied on the old doubling, such as tuned inspector values or speed-boost pickups, may need rebalancing. A test should set speed 2 and check that both save durations and both reaction delays come out halved.